The upgrade view model still reads a start-address field from the page and section entries, but the device page table and the firmware image now record that header value as the entry's size. The factory-length check and the start-address selection need to read it from there, so the project builds and compares the parsed header values again.

The view model reads dwFlashStartaddress in two places. One is the factory-length calculation, which is (start - 524800) / 1024 using integer division. The other is the method that takes the device's start address from page '0' if present, otherwise page '1', and returns the image's section '0' value when the device value is greater than or equal to it. The image and page-table loaders fill FirmwareFileInfo with PageSize, Name and Size, where Size is the value parsed from the header. So dwFlashStartaddress is probably no longer a member at all, or is no longer filled. The fix is to read Size in all five places.

I am keeping the arithmetic, the >= comparison and the '0'/'1' fallback exactly as they are. Renaming Size back would fight the loaders and the new tests, which already assert on Size (for example 0x80200 for a section). Pages is now called as Pages() on FirmwareUpdater, which matches how this code already calls it. Other callers of the old field still need a look. A test should fix the factory length for a known Size and check which start address is chosen when the device value is above, equal to, and below the image value.